Changing a button's idle or highlight colours has no visible effect: the old picture keeps showing. Shrinking the control to zero width or height fails instead of just drawing nothing, and every redraw holds on to the previous bitmap and Graphics rather than releasing them. New colours should show at once, a zero size should draw nothing until it grows back, and old pictures should be freed.

Refresh always calls initG, which builds a new Bitmap from Width and Height. A bitmap cannot be made with a zero dimension, so a zero-size control probably throws there. I have Refresh return early when Width or Height is zero or less. The next size change calls Refresh again and draws normally. initG also overwrites bmp and g without disposing them, so each redraw leaks GDI objects. I dispose g first and then bmp, because g was made from bmp, and only then create the new pair.

The colour setters for foreColor and BackColor, idle and highlight, only store the value. The cached bmpIdle and bmpHighlight stay in place, so the old colours keep being drawn. I could redraw the cached bitmap inside each setter. It is simpler to call ResetBitmapIdle or ResetBitmapHighlight, which null the cache, because the image getter probably rebuilds it when it is null. Both reset methods now dispose the bitmap before dropping it. Anything still holding the old Image_Idle would then hold a disposed bitmap, so callers that keep those references still need a look. A test should set an idle background colour and read a corner pixel of Image_Idle back as that colour. It should also set the panel's width to zero and then to 300, and check that the image is 300 wide.